The site log view is hard to read because one name means two things. In displayLog, the type of each row and the local query that builds the rows are both called queryResult. The cell handlers cast rows to that type too. Nobody can tell from the name what a row holds, and the local variable hides the type in that method. Give the row type and the query distinct, descriptive names. Nothing on screen should change.

The row type is a private nested class called queryResult. Its properties are MessageID, Time and Response, and the columns bind to them by AspectName. Three places cast rows to it: the image getter that returns "responseIcon" when Response is not null, the cell-click handler, and the cell-over handler that shows a hand cursor on column 2. In displayLog, a local variable also named queryResult holds a LINQ query. The query filters database.logs by siteGuid, orders by Time and projects into new queryResult. The code compiles, but in that method the name points both at the type in the select and at the variable, which is confusing. I will rename the class to LogRow, because each instance is one log row, and rename the local to siteLogRows, because the query is scoped to one site.

This is a rename only. I will keep the property names exactly as they are, since the AspectName binding depends on them. Likewise, the filter, the ordering, the Response projection through FirstOrDefault and the ToList assignment to logListView.DataSource stay the same. All three casts must change, or the build breaks. I should still search the file for any other uses of the old class name. There is no new behaviour to test. A quick check that the list still fills, the icon appears on rows with a response, and clicking a Response cell with text still opens the dialog is enough.